The RSS item code only builds against the Silverlight System.Windows assemblies. That keeps it out of an ordinary project where it could be unit-tested, so it needs to build there. Two output faults should be fixed at the same time. Entities such as &reg;, &copy;, &bull; and &trade; in item descriptions decode to garbled multi-character text instead of the right symbol. The description excerpt is also always cut at about 200 characters. It should follow the user's maximum-description-length option, and a value of 0 should give an empty description. Plain text and existing behaviour should otherwise stay as they are.

The item class imports System.Windows and System.Windows.Media, and it writes FontWeight fully qualified as System.Windows.FontWeight on both the field and the FontBold property. To build outside Silverlight I drop those imports and write FontWeight unqualified. SolidColorBrush, Stretch and FontWeight must then resolve to the project's own types, probably the RssFeed.Silverlight namespace the tests refer to. I need to check that every member used here, such as Stretch.None, exists there. The same unqualifying is needed for ColorName's Color return types, while the isolated-storage and resource-stream calls in the history and feed classes need replacing: GetUserStoreForApplication with GetUserStoreForAssembly, and Application.GetResourceStream with a helper.

The entity bug is in the decode table. decodeString holds "Â®", "Â©", "â€¢" and "â„¢" where it should hold ®, ©, • and ™. Those are the UTF-8 bytes of the symbols shown as single-byte characters. I could pass the result through the existing ConvertUf8 helper, but that only repairs a symptom. The plain fix is to put the real characters in the literals and keep the source file in an encoding the compiler reads correctly. The order of decodeList stays as it is, because &amp; has to go before &lt; and &gt; so that "&amp;lt;" still becomes "<" and is then stripped as a tag.

getFirstPart hard-codes NCH at 200. I'll read options.RssMaxDescription instead and update the doc comment. A limit of 0 needs an explicit early return of "". I don't want the cut-at-first-space logic running with a zero position, and 0 should plainly mean no text. I'm leaving the existing quirk that the length test uses _Description2 rather than txt. It is documented and only correct while the caller passes _Description2.

A test should set RssMaxDescription to 10 on an item whose description holds HTML, &amp; and &copy;. It should expect the text cut at the first space after the limit plus "...". At 200 the same item should give the full text with a real © sign. At 0 the result should be "". The test should restore the option afterwards, since the setting is shared.